In the battle test scene, every weapon style gets a left-hand blade, so tests can land left-hand hits with swords or other one-handed weapons. Only the gloves actually strike with both hands. The scene should match that: a left-hand blade exists only for the gloves style.

BattleScene builds the player rig and always creates blade2 under handL next to the right-hand blade. It puts both on layer 12. Because of that, Player.blade2 is never null in the test scene, whatever style was chosen. A test that checks the left hand is unused for a one-handed weapon cannot tell the difference. A left-hand hit also registers damage that the real game would not produce. I am making the creation of blade2 depend on style == 3, the gloves, and leaving blade2 unset for everything else. I am not creating it and then disabling it, because a null field is what the player code probably sees for non-glove weapons, and it is also easy to assert on.

Anything that dereferences blade2 unconditionally probably needs a look. Tests should pin down three things. blade2 is "null" after an attack with a non-glove weapon. With the gloves, hits from both handR/blade and handL/blade2 reduce the enemy's HitPoint. Sending a command to a method that does not exist, or with the wrong number of arguments, should now raise an error instead of silently doing nothing.